When the exit-callback list has to grow and the doubling reallocation fails, the fallback growth path allocates too little memory for the number of slots it then records. The list size stops matching the allocated bytes, so later registrations can write past the block. Fallback growth should allocate space for exactly the slots it claims.

In the OutOfMemoryException handler, the code retries with Marshal.ReAllocHGlobal sized at the current *__pexit_list_size times 4 plus 8 bytes. With 4-byte slots that adds only two entries, but the existing comment says the count is then raised by 4. After that, the recorded list size claims two more slots than the block holds, and appending into them writes beyond the allocation. The fix is to make the extra bytes fit the count. I raise the fallback to 16 bytes, four slots, instead of lowering the increment to 2. The increment is done further down, and keeping it means the size bookkeeping stays where it is.

The end-pointer rebasing below must keep reading the old begin and end before begin is overwritten, and I leave that order as it is. A test should force the doubling reallocation to fail, then register four more callbacks. It should check that the allocated size matches the recorded list size times 4 and that the new entries land inside the block.